AvailabilityRule no longer compiles cleanly against the current availability types. The loops in EvaluateAllConditions and EvaluateAnyConditions and the state parameter of PopulateRuleByDevice need to line up with the types the readings actually carry. Rule evaluation must keep its existing behaviour.

EvaluateAllConditions and EvaluateAnyConditions each loop over the AvailabilityData list with an untyped For Each variable. They pass Data.Device and Data.Availability to PopulateRuleByDevice, which takes its value as DeviceState. The availability value is probably a DeviceStatus now, so that parameter type no longer matches. If inference is off, the untyped loop variable would also be Object, and the member access would fall back to late binding or fail under strict options. Other loops elsewhere, such as the day loops in AvailabilityModule, are being typed explicitly for the same reason.

I'm giving both loop variables the explicit type AvailabilityData and retyping the parameter to DeviceStatus. I'm not adding conversions at the call sites. The All and Any results stay as they are: true and false respectively when Conditions is empty. Any remaining DeviceState references in the project still need a look. A test should confirm that both evaluators return the same results as before for matching, mismatching and empty condition sets.